In the sale screen's grid footer handler, the local variable that holds the current cell's text is just called `value`. That name says nothing about where the text comes from. In C# it also reads like the implicit parameter of a property setter, so it is easy to misread when skimming the method. I want this local to have a name that clearly says it holds the current grid cell's value. The footer lookups for item, source, operation, warehouse, PR detail, job, unit and price level columns must behave exactly as they do now.

`SetTextFooter` reads `Grid.CurrentColumnName`, upper-cases it, and turns `Grid.CurrentCellValue` into a string. It then switches on the column name. For ITEM_ID, ITEM_SOURCE_ID, ITEM_OP_ID, WAREHOUSE_ID, PR_DETAIL_ID, JOB_ID, UNIT_ID and PRICE_LEVEL_ID it calls `GARRERIAMain.TableManager.GetRowValue` with the matching `DM_*` table from `somanager` and the cell's string. The result goes to `Grid.SetTextFooter`. After those cases there is a part of the switch for columns without a lookup, which clears the footer so a name left from a previous cell does not stay behind.

The only problem is readability. The cell text sits in a local named `value`. That is about the most generic name possible, and in C# it carries the setter meaning, so someone skimming this override might briefly think they are inside a property. It also does not separate the raw cell text from the looked-up name that ends up in the footer. A name tied to its source, `cellValue`, matches `Grid.CurrentCellValue` and makes every `GetRowValue(..., cellValue)` call read as "look up this cell". That is the clarity I want.

I thought about dropping the local and calling `Grid.CurrentCellValue.ToString()` inline in each case. That would spread the same expression across eight branches and change when the conversion happens relative to the switch. Keeping one local computed up front, as now, is cleaner. I also thought about a name such as `id`, since every lookup column here is an identifier. But the same local may be used in the non-lookup part of the method, where "id" would be wrong. A name based on the cell is accurate everywhere. I am keeping `fieldName` as it is; it already describes its content well enough.

This is a pure rename, so behaviour must stay identical. The assignment is still evaluated once, before the switch, from the same `Grid.CurrentCellValue.ToString()` call. Each case passes the same string to the same table lookup. What needs care is completeness. I have to go through the whole method, including the branch after the "Columns without a lookup" comment and any default case, and rename every remaining reference to `value`. The compiler will flag a missed one, since the old name will no longer be declared. The local is scoped to this method, so nothing outside it should need to change, though a quick search of the file is still worth it.

A compile is the main check here. A useful test would set the grid's current column to each lookup column and assert the footer shows the row text that `GetRowValue` returns for that cell. A second test would select a column outside the list and assert the footer is cleared. Those tests cover the behaviour the rename must not disturb, and they should pass the same way before and after it.